Energy and volume calculation writes bad data when information is missing. When a row has no heat value and the item has no DEF_HEAT_VAL at the row time, the lookup returns -1, and that -1 is written into the row's heat value column as if it were a real value. Separately, a row with a null volume or null energy makes the calculation fail on the cast. Rows with missing inputs should be left alone, with no fake heat values stored and no crash.

Both calculation paths work the same way. If the heat value column is missing or null in the row, they look up DEF_HEAT_VAL on the item at the row's time, using -1 as the "not found" default. Whenever a heat value column exists, the result is written straight back into the row. After that, the energy path multiplies heatVal by the decimal cast of row[volCol] when heatVal >= 0. The volume path divides the decimal cast of row[energyCol] by heatVal when heatVal > 0.

There are two faults. The write-back does not check the sentinel, so a -1 ends up stored as the row's heat value. A later pass would then read the -1 as a real value instead of a null. The second fault is that the guards before the arithmetic only look at heatVal. A null volume or energy cell reaches the decimal cast and throws. I can fix both inside the existing conditions. The write-back gets an extra heatVal >= 0 check, so only a value that was actually found is stored. The arithmetic guards also require that volCol or energyCol is not null. I prefer this to skipping the whole row early, because a found heat value is still worth writing back even when volume or energy is absent. The explanatory comment changes so that it says only a found value is written back.

The boundaries stay the same. On the energy side, zero heat gives zero energy. On the volume side, zero heat is still excluded because it is the divisor. Tests should cover several cases. A missing DEF_HEAT_VAL must leave the heat column null and must not write -1. A found value must still be written back. A null volume or a null energy must produce no result and no exception. Zero heat must still give zero energy.